When compression fails to produce the archive file, the service crashes instead of reporting a compression failure. Opening a file can also hit an unhandled exception inside the background task, which leaves the progress dialog open indefinitely. Both paths should fail gracefully. They should log the error, close the progress tip and report failure, so the user is not left stuck.

After calling Zip7Z, both compression paths build a FileInfo on the output name and read fi.Length to get the size in kilobytes. If compression failed and nothing was written, FileInfo.Length throws FileNotFoundException. That exception skips the existing check that already treats a failed result or an archive under 10 KB as a failure. The fix is to treat a missing file as size 0, so the existing `!isSccess || msize < 10` branch logs "压缩文件失败!" as it was meant to. I could wrap the calls in try/catch instead, but checking fi.Exists keeps the one failure path and is clearer.

In the open-file flow, the Task body runs on a worker while Tip.ShowDialog blocks. Anything that throws inside it, such as decoding or file access, means Tip.Close is never reached. The dialog then stays modal. I'll wrap the whole body in try/catch, log through BundleActivator.Log.Error, close the tip, and return false. Tests should pin down two things: a missing archive yields the failure log rather than an exception, and a throwing task body still closes the dialog and returns false.